The code behind this settings panel is hard to read and review. Conditions are stored in throwaway locals named flag, flag2 and so on and then tested, the grid-sizing totals are named num and num2, a key check passes the bare number 17 and needs a comment to say it means Ctrl, and one exception variable carries a "2" suffix for no reason. I want the same logic written so each condition, total and key says what it is. Behaviour must stay exactly as it is: same layout, same dialogs, same Ctrl handling.

The panel works today, but almost every decision goes through a temporary boolean. The setup method sets flag to whether `_formParent == form` and then tests `!flag`. The grid fill sets flag to whether `instance != null`. `btnCfgSP_Click` chains flag through flag5 around the modify-flag check, the dialog result and `process.Start()`. `CheckGazeInputDlg` and `Dispose` do the same. A reader has to trace each name back one line, and the negations such as `!flag` and `flag5 = !process.Start()` make the real condition harder to see than it needs to be. I plan to put each condition directly in its `if`. Where the stored value was negated, I invert the test: `!(a == b)` becomes `_formParent != form`. That keeps the meaning, because a type that overloads `==` must also overload `!=`.

There is one place where I keep a local. The first check in `btnCfgSP_Click` is a compound: `CheckGazeInputMode() && !CheckGazeInputDlg()`, and the code runs only when it is false. Inlining it as `!(... && !...)` would be harder to read than the current code. So I give it a name, `blockedByGaze`, which states what the combined condition means. Flattening it with De Morgan's law would give `!mode || dlg`, which is correct but hides the intent. I also leave the `bool result` pattern in `CheckGazeInputDlg` alone; turning it into early returns is a bigger change than this task asks for.

In the sizing code, num and num2 become `gridWidth` and `gridHeight`. The arithmetic is unchanged. The column widths are summed and 1 is added for `dataGridView1.Width`, then the grid is centred in `splitContainer1.Panel2`. The header height plus every row height, plus 1, gives the height. The existing comments with the worked numbers (481 becomes 482, Left = 259 in a 1000-wide panel) still match. In the second catch of the process-start block, `exc2` becomes `exc`. Each catch clause has its own scope, so reusing the name of the earlier `FileNotFoundException`-style handler's variable compiles fine and logs the same object.

For the key check, `GetKeyState(17)` becomes `GetKeyState((int)Keys.ControlKey)`. `Keys.ControlKey` is 17, so the call is the same. The cast is needed because the P/Invoke probably takes an int. Once the enum names the key, the "17 is the Ctrl virtual key" comment adds nothing, so I drop it. The 32768 high-bit mask stays as it is. `Keys` comes from System.Windows.Forms, which this file probably already imports since it uses `DataGridView` and `MessageBox`. That is worth confirming at compile time.

Edge cases are all about keeping behaviour. The first-time setup still runs `InitializeComponent` only when the form differs from the stored parent. A null `ConfigInfo.Instance` still leaves the grid empty while the sizing still runs. A No answer is still mapped to Cancel before the Cancel test. A false return from `Start` still shows `strErrCFGSPNotStart`. Scanning is still stopped around the modal dialog and restarted before the answer is acted on. Nothing outside this file should need to change, since no signatures or members change.

A test should pin the behaviour that could break silently. Grid sizing should give width equal to the column sum plus 1 and the centred Left. `CheckGazeInputDlg` should return false when gaze mode is off, without querying the key. The click handler should save only on Yes and should launch nothing on Cancel. Most of this is UI-bound, so in practice I would check the sizing by hand against the commented numbers and step through the dialog paths once.